Several test classes each set up their own throwaway SQLite database in the same way. Each makes a uniquely named temp folder, sets up the logger and a localised resource provider, creates the database file and deletes the folder afterwards. Some also write default settings first. The exam review tests carry a full copy of this setup, which makes them long and easy to let drift from the others. I want the review tests to use one common, reusable temporary-database setup, with exactly the same behaviour, so that all database-backed tests are prepared and cleaned up consistently.

Right now `ExamReviewTests` implements `IDisposable` itself. Its constructor initialises `Singleton<ILogger>` and creates a folder under the temp path named "sc-review-" plus a GUID. It builds a `SqLiteDatabaseFactory` on "review.scd" with a `LocalisedResourceProvider`, creates the database, and then takes the patient repository and an `ExamService` from that factory. `Dispose` deletes the folder and ignores an `IOException`. The same steps, with different folder prefixes and file names, appear in the PDF report, Excel export and GDT link tests, so the duplication is across files, not just inside this one.

I am moving that setup into a shared base class, `TempDatabase`, in the `SpiroConnect.Tests.DataAccess` namespace. It exposes the database factory as `Factory`, the resource provider as `Resources`, and the folder as `Folder`, because the Excel tests write their workbook into it. It also owns disposal. `ExamReviewTests` then derives from it. Its constructor only takes the patient repository and builds `ExamService` from `Factory`, and the display-measurement compiler and the reflected `resourceProvider` field use `Resources`. The class keeps its own `SpiroConnectSettings` instance, since that serves a different purpose from any stored settings file. I prefer a base class to an xUnit class fixture because each test here needs a fresh, empty database. xUnit creates a new instance per test, so the base constructor gives per-test isolation just as the old per-class constructor did.

Order matters. The base constructor runs before the derived one, so `Factory` already exists when `ExamReviewTests` asks it for repositories. Cleanup now happens in the base `Dispose`, so the derived class must no longer declare `IDisposable` or its own `Dispose`. Otherwise two methods would race to delete the same folder. The folder name will no longer carry a per-class prefix, which only matters when inspecting leftovers by hand. The other test classes also wrote a default settings file when none existed, because the examination repository or patient reader reads the normal value set from it. The review tests never did that. If the base class takes over that step, the review tests simply gain a precondition they may have been relying on by accident, which is harmless. It still needs a look that repeated `Singleton<ILogger>.Initialise` calls across many instances are tolerated, as they were before.

The other classes change the same way. Their `databaseFactory`, `resources` and `folder` members are replaced by `Factory`, `Resources` and `Folder`, and their own setup and `Dispose` go away. Some `using` directives here, for `Path`, `Guid` or `IOException`, may become unused. That is worth tidying but not required.

This is a pure refactor, so no new tests are needed. The existing review tests are the check: they should still store a patient and examination, load them back, and show the same measured, predicted and z-score values and best and exclude choices. Running them together with the export, report and link tests should also confirm that parallel classes do not share a database or folder.